The verification (C-ECHO) SCU judges whether the association was accepted by comparing the association result against the run's own status enum rather than the association result's status code, so an accepted association may not be recognised. The echo request should also declare that no dataset follows, and the run should release its wait handle when it finishes.

Right now, after `client.Connect()`, Run tests `client.Result!.Status == State.Success`. `State` is the SCU's own run-status enum, not the status type of the association result, so the comparison does not reflect whether the association was accepted. I'll compare against `DcmAssociateResult.StatusCode.Accpeted`, keeping that spelling because it is the member's real name. I still need to confirm how a rejected association reaches this point, since the client probably throws on unexpected PDUs before Run gets to this check.

The echo command goes through `CreateReqCommnad`, and other SCUs pass a trailing boolean: the C-MOVE request passes `true` because an identifier dataset follows it. A C-ECHO has no dataset, so I'll pass `false` here, which probably sets the command's dataset type to the "no dataset" value. A test should check that flag in the encoded command. `terminateMre` is a `ManualResetEvent` that is never disposed. I'll dispose it in the `finally`, which runs after the client's using block, so the receive callbacks should no longer touch it. A test should pin down that an accepted association sends the echo and completes, and that running the SCU again does not fail on a disposed handle.